Many generated procedure classes still carry a hand-written setParameters method that binds cursor parameters one by one (short, string, DateTime, int), and some keep an empty release(). This duplicated boilerplate is no longer wanted. These classes should drop it and still run their queries with the same parameter values.

Right now each data-provider helper implements setParameters(int cursor, IFieldSetter stmt, Object[] parms). It switches on the cursor, or sometimes has no switch at all, and casts each parms entry into a positional SetParameter or SetParameterDatetime call. The order and types differ from class to class. In this file, cursor 0 binds two shorts, a string, two DateTimes and another string. The class also has a public release() that does nothing. I think all of this is dead weight: parameter binding probably happens in a shared place now, driven by the statement definitions. I still need to confirm that in the data layer.

I am removing the methods in every class instead of patching them one by one. Keeping the per-class copies means each type list has to be kept in sync with its SQL by hand. Before this builds, I have to check that neither the cursor-helper interface nor a base class still declares setParameters or release(), and that no caller invokes release() on this type. Tests should check that each procedure still sends its parameters in the right order with the right types. That matters most for the DateTime positions and for the short versus int distinctions.